When a player clears the last level and presses Next Level, the game tries to load a level that does not exist and breaks. Instead, it should replay the final level. Separately, in a single frame where several end conditions hold at once, such as both the earning and passenger targets being met, the results are saved more than once. For example, earned cash is added twice. Each round should save its results exactly once.

In Awake, GameManager indexes Levels with PlayerPrefs "Level" minus one. After the final level, Next Level probably stores a number one past Levels.Length, so that index runs off the array. Rather than touching the caller, I clamp the stored pref to Levels.Length before anything reads it. Awake reads the pref three times and later code may read it too, so storing the clamped value keeps every reader consistent. On the Level Selection screen, UnlockLevels can likewise be handed an UnlockedLevels count larger than the array, so that loop needs to stop at mArray.Length as well.

In Update, the three end checks are independent ifs. One frame where time ran out and a target was hit, or where both targets were hit, calls SaveLevelData two or three times before the scene change takes effect. Cash then accumulates repeatedly. Chaining them as else-if means the first true condition wins, and running out of time keeps priority as a loss. Tests should pin down three things. Clearing both targets in one frame should save cash once, giving 400 and not 800. Next Level from level 3 should show Level3 again. An UnlockedLevels value above the count should unlock every level without error.